In MyPigInfo.AddGold, the flag that AddVipPoint sets through its ref parameter is called tmp. A reader can't tell that it means the player has gained a VIP level and that it decides whether the VIP level-up window opens. Rename it so the intent reads at a glance. Behaviour must not change.

AddGold does several things in order. It adds the gold to PlayerInfo. It passes a bool named tmp by ref into AddVipPoint. Then it resets the pig gold, advances mPercentIndex and saves. Only after the save does it check tmp, and if it is true it shows "UI_Vip_LevelUp" through UIManager.ShowUIOld. The flag's meaning comes from how it is used: AddVipPoint probably sets it when the vip points cross a level threshold. So isVipUp is the name that fits.

This is purely a rename of a local variable. It stays initialised to false, is still passed by ref, and is read after SaveData, so the order of saving and then showing the UI stays the same. No other code can see a local, so nothing else has to change here. Other places in the project get similar renames of unclear locals, so this one fits that cleanup. No new test is needed. A review should only check that every use of the old name is replaced and that the call arguments are unchanged.